The update checker is hard to read and tied to Windows paths. Its file records call the download size "Ticks", the file name "Label" and the modification time "Timestamp", and the method that closes the server connection has an awkward name. Anyone touching the update code has to guess what each field means. Language files are looked up with a hard-coded backslash, as is the "noupdate" marker that stops language updates, so those checks only work with Windows path separators. Please give the update code clear names and build these paths portably. Update behaviour on Windows must not change.

UpdateChecker reads the update list from kaytettavaFilesTxt. The first line is a count. Each entry after that is a date line, a name line and a size line. A file is queued when it is missing locally or older than the listed time. Files ending in ".xml" are checked under a "lang" folder. They are skipped entirely when a "noupdate" file exists there. Queued entries go into a list, are copied into cleanlist, and their sizes are summed into tiedostojen_koko. Later, tiedostot[...] supplies the name passed to download and the name reported as the last included file.

The trouble is the record type. TimedEntry stores the size in a field called Ticks, which anyone would read as a time value. Timestamp and Label are vague, and the base class name UpdateCheckerBase says little about what it does, which is talk to the update server. I'm moving UpdateChecker onto FtpClient and using a FileEntry record whose fields are Name, LastModified and Size. The connection teardown becomes Quit() instead of Download_files_close(). Those types and that method live in the base code, which is changing alongside this file. I still need to confirm that nothing else in the project refers to the old names.

I assign the FileEntry fields one by one on a local that is never constructed, so FileEntry must be a struct with exactly these three fields. Otherwise C#'s definite-assignment rule rejects the packages.Add call. I'll check that when I look at the base code. The usage here stays mechanical: Name wherever Label was read, LastModified for the time, Size for the sum. The catch block that closes the connection and rethrows keeps that behaviour under the new method name.

For the paths I'm swapping "lang\\" + name for Path.Combine("lang", name), and the marker check becomes Path.Combine("lang", "noupdate"). On Windows this produces the same strings, so existing installs behave the same. I'm keeping the conversion to that one spot and not adding separator handling elsewhere, because the server-side name passed to download is deliberately the bare name from the list and should stay unprefixed. There is one edge case. If a listed name were rooted, Path.Combine would return it unchanged rather than prefixing it. The list presumably holds plain file names, so this probably never happens, but it is worth keeping in mind.

Everything else stays as it is. That includes the count checks around tiedosto_maara, the early return of "" when tiedosto_maara > tiedostot.Length, and the null return when nothing needs updating. The static tiedostot array is still assigned the result of HaeTiedostoNimet, and download still decrements tiedosto_maara before fetching. I'm not touching those off-by-one-sensitive spots.

A test should feed a small files list with a mix of new, stale and up-to-date files, including an ".xml" entry. It should check that only the outdated ones come back with the correct Name, LastModified and Size, and that their sizes add up in tiedostojen_koko. A second case should create the "noupdate" marker inside "lang" and confirm that the ".xml" entry is skipped while other files are still queued. A third should check that an exception while reading the list still closes the connection before rethrowing.